The viewer statistics test checks only per-type message counts for an image whose stamps share one timestamp. It should also confirm that every sent message is actually listed and that nothing is reported as damaged. Otherwise a regression in listing or damage detection could slip through.

The test already asserts that `MessagesTypes[EMessageType.PD_ODOSLANA].MessageCount` equals `f.FirstSent`, that the unsent `SPA_POKLADNICNY_DOKLAD` count equals `f.FirstUnsent`, and that there are two service messages. Those are totals only. A count can be right while the `Messages` collection behind it is incomplete. That can probably happen when several stamps carry the same timestamp and entries collide or get merged. The same situation might also wrongly mark records as damaged.

I am extending this test rather than writing a new fixture, because the scenario it builds is exactly the one at risk. It should pin down two things. First, `Messages.Count` for `PD_ODOSLANA` must equal `f.FirstSent`, so each stamp appears as its own entry. Second, `DamagedCount` must be zero for every value in `MessagesTypes`, which I check with `Assert.All` so that types added later are covered too. No production code changes with this. If either assertion fails, the statistics code still needs a closer look.